The audiometer driver talks to the device over the serial port using bare numbers. The data bits value of 8 is passed inline in two separate port registrations, and the push-button function and subcode values (47 and 3 for the test-data transfer, 43 for the unit ID request) are magic literals. A reader cannot tell which device command is being sent, and the two registrations can drift apart. The code should state its intent by name, with no change to what goes on the wire.

Today RequestTestData builds a PushButtonCodeRecord from 47 and 3 and names the local transferShortDataRecord. Whether subcode 3 really means a short data transfer is unclear, and the name probably misleads. RequestDeviceInfo passes 43 next to the already named UNIT_ID_RECORD_SUBCODE, so one record mixes a literal and a constant. Both comPortManager.Register calls pass 8 for data bits, right beside the named BAUD_RATE. I plan to add a DATA_BITS constant beside BAUD_RATE. On PushButtonCodeRecord I plan a FUNCTIONS enum and a DATA_TRANSFER_SUBCODES enum, and cast their members to int at the call sites, since the constructor takes ints. That is less work than changing the constructor's signature. I also rename the local to transferTestBatteryDataRecord so it matches the subcode it sends. The same cleanup, replacing bare 0, -1 and Int16.MinValue with named values, goes on in the other projects.

The risk is a wrong number behind a name. DataTransfer must equal 47, TestBatteryDataRecord must equal 3, TransmitUnitIdRecord must equal 43, and DATA_BITS must equal 8. Both Register calls must use the new constant so they stay the same. The enum values still need checking against the device's protocol documentation. A test should pin down the bytes WritePushButtonCodeRecord emits for both requests, and check that the port is registered with 8 data bits.